When a user opens the app by clicking a Branch link, this screen does nothing with the link, so the default survey never starts. A link click should open the default survey, the same way a reminder or alarm notification already opens its survey here.

Today OnResume only calls Presenter.HandleAppLaunchBySurveyNotification, so notification launches start their survey but Branch link data is ignored. The MainApplication class probably already knows how to receive Branch link data through a callback, and the shared IBranchManager service, which on Android is an AndroidBranchManager, probably knows how to open the default survey given an activity. What is missing is wiring the two together for as long as this activity is visible. I will register a callback in OnResume that hops to the UI thread and calls OpenDefaultSurvey(this), and I will unregister it in OnPause so the callback never holds onto a paused or destroyed activity.

I am choosing resume/pause rather than create/destroy because the survey needs a foreground activity, and this pairing mirrors how the notification handling already runs in OnResume. The cast to AndroidBranchManager assumes the Android service is registered; that still needs a look. The branchData argument goes unused since only the default survey opens. A test should check that a link click while resumed opens the default survey and that no survey opens after OnPause.